On the quest board, the region renown meter should show progress within the player's current renown level, filling from that level's starting threshold rather than from zero. Otherwise a player partway through a level sees a misleading fill.

The meter most likely divides the player's renown by the next level's threshold alone. Greenvale's level 2 runs from 30 to 90, so a player with 45 renown would probably see the bar about half full, when they are only a quarter of the way through the level. The meter's fraction should be measured from the current level's start: renown minus the start, over the end minus the start. The value label should still read the player's raw renown. I need to check where the popup's meter width is computed and make sure it uses the level bounds. Level 1 probably starts at zero and should behave as before, and the top level and exact-threshold values still need a look.

I'll pin this down with a UI-level test. It boots with 45 Greenvale renown, taps the tavern button and then the board button, and waits for AvailableQuestsPopup. It then asserts that NextTierValue reads "45" and that RegionRenownMeter.ClipRect.width is 0.25 to three decimals. Checking through the real popup catches the bug where the player actually sees it.